The force-update test swaps the stand-in server's title data by reflection and puts the old value back itself. More tests now need to change title data, for example changing or removing the offers. Each test should be able to set or drop a title data key for itself alone, with the old value restored after the test, so tests don't leak into each other.

Right now ANewerVersionInTitleDataStopsTheLoadingAndItsButtonSendsThePlayerToTheStore reaches into PlayFabServer's non-public static TitleData property through reflection. It saves the "version" entry, sets it to "1.0.1", and restores it in a finally block around StartGame. Copying that pattern into every offer test would be noisy. It also can't handle a key that is missing at the start, and tests like the one with no offers need to remove a key.

I'm moving the work into the test base class. TitleData becomes a protected static accessor. SetTitleData records each key's original value once per test, with null meaning the key was absent, and then sets the new value or removes the key when given null. Dispose replays those recorded values, so a key that didn't exist is removed again. This test then just calls SetTitleData("version", "1.0.1") and StartGame. It should still stop on the loader scene, and later tests should see the original version.